The extension methods that read, write and remove option values each repeat the same inline combination of environment flags to decide whether a setting goes to persisted preferences or to the volatile in-memory store. This is one of several places with magic values, and a change to that rule would need three matching edits. Name the rule once, with behaviour unchanged.

Today the Get, Set and Remove helpers in OptionsBaseExtensions each read the PreferenceSaveAttribute from the member expression. They test whether the attribute's Environement flags are a subset of Development | Production by masking and comparing for equality. If so, the value goes through source.Preferences. Otherwise it goes to source.VolatilePreferences. The same mask expression is written out three times. I want a single constant, ALL_ALLOWED, declared once in this class and typed as ApplicationEnvironement. It must equal exactly Development | Production. Each of the three conditions then uses it. That keeps the subset check readable and makes the three paths change together. The same cleanup is happening elsewhere: port, TTL and server defaults, image sizes, YModem block sizes and protocol offsets are all being named.

This must not change behaviour. The constant has to hold exactly those two flags, not ApplicationEnvironement.All. Attributes like the one on Server use All. Whether All contains other bits still needs a look, and swapping it in could move such settings between the persisted and volatile stores. A flags value of zero still counts as a subset and goes to Preferences, as it does now. A test should cover attributes marked Development, Production, both, and one carrying a flag outside that pair. For each, it should check that Get, Set and Remove reach the same store as before.